The main view shows a licence line (active, expiring, missing), but clicking it does nothing. Users who see an expired or missing licence have no direct way to reach activation from there. Clicking that line should open the licence activation wizard.

The view model takes the licence service in its constructor only to read licenseService.License once, caching the License object and calling UpdateLicenseInfo. After that it keeps no reference to the service. The comment says the object is never replaced and that state changes arrive as messages. So the view model can show licence state, but it cannot ask the service to do anything, and the licence line has nothing to bind a click to.

I'll keep the service in a _licenseService field alongside the other injected services. Then I'll add a public ShowLicenseWizard method that hands off to the service's own ShowLicenseWizard. That puts window handling in the service instead of building the wizard here through _windowManager, and it lets Caliburn-style conventions wire a click to it by name. The view's licence element still needs a look, so the click actually routes to this method. Display updates should keep coming through the existing message handler, so I leave that path alone. A test should check that invoking the method calls the service exactly once.